Viewing a stored document image writes it to a file named with "DOC.BMP" or "DOC2.BMP", while the surrounding code checks for and deletes "DOC.Bmp" or "DOC2.Bmp". On a case-sensitive file system these are two different files, so the stale file is never cleared and the image is not read back reliably. Every place that handles the temporary image should use one consistent filename.

In PrDocView, each branch first checks whether the "DOC.Bmp" or "DOC2.Bmp" file exists under ReturnUserDataPath and deletes it. It then calls TDOCTable.GetToFile with the same name spelled with an upper-case extension. Windows ignores the difference, but on a case-sensitive file system the delete targets one file and the write creates another. ViewRepDoc probably opens the lower-case name, so it could show an old image. The simplest fix is to use the ".Bmp" spelling that the Exists and Delete calls already use. I will change only the GetToFile argument rather than rename every reference to ".BMP". The same mismatch appears in EdTrDoc, where the FileStream opens "DOC.Bmp" right after GetToFile writes "DOC.BMP", so I will fix it there as well.

Other readers of these temporary files, such as ViewRepDoc and the report that uses them, still need a check that they spell the name the same way. A shared constant would prevent this drift in the future. A test on a case-sensitive path should confirm that after viewing, exactly one temporary file exists and that it contains the newly fetched image.